In the method that sends a message and reads back mainHandle and subHandle, the local holding the values returned from the response is called parameters2. The name is unclear and makes the mapping harder to follow. It should say what it holds, with no change in behaviour.

Right now the method sends the message through SMsg and passes response.ApiOutData and methodInfo to base.CreateResponseOutParam. It stores the resulting array in a local named parameters2, then unboxes index 0 into mainHandle and index 1 into subHandle. The comments already explain that the indexes follow signature order and that the cast throws if the value is not an int. But parameters2 suggests a second copy of some parameter list, not the values coming back from the API. I am renaming it to outValues, which says what the array is. I am leaving out a larger rework, such as a typed helper, because that would alter how the mapping and casts behave.

This is a rename only. The call, the index order and the int casts stay exactly as they are, so behaviour should not change. Any existing test of these out parameters should still pass. Other methods that follow the same pattern probably deserve the same rename, and I still need to check them.